The hdMergeOSM command returns Success before the merge has run and before the save dialog appears. The merge and the save then happen in a background continuation, away from the thread that started the command. As a result, a malformed input file does not fail the command, and its error is lost. Scripts and tests also have to poll for the output file. The command should finish its work before it returns, and a merge failure should fail the command without showing a save dialog.

Right now the command passes the selected file names to OsmDocument.MergeFileAsync and attaches a ContinueWith, then returns Result.Success at once. The continuation reads Result, which rethrows any merge failure inside the continuation, where nobody observes it. It also shows the SaveFileDialog from whatever thread the continuation lands on. Because of that, the plugin test for a good merge has to retry OsmXmlReader.Load in a loop, catching IOException and XmlException with a sleep between tries. That is racy and slow.

I'll call the synchronous OsmDocument.MergeFile on the command's thread and show the save dialog right after it, in sequence. I could await inside the command instead, but RunCommand isn't async, and blocking on the task would only wrap the exception. Running synchronously keeps the dialog on the command's thread and lets a failure propagate out of the command before anything is saved. While I'm in here, I'm fixing the dialog filter to "OpenStreetMap File (*.osm)|*.osm", since the filter string currently lacks the pattern part.

In the tests, the success case loads merged.osm directly after RunScript, with no retry loop, and the OsmDocument using can go. I'm renaming the cancel test to MergeOSM_CancelAndFailureSaveNothing and extending it. It writes a truncated "<osm><node" file, feeds that path followed by "merged.osm" on stdin, and asserts that RunScript returns false. It also asserts that the next line still reads "merged.osm", which proves no save dialog consumed it. Separately, the library tests should confirm that an input with no bounds element leaves the united box unchanged, and that an exact step in DivideByInterval adds no empty edge cells.